The GetHelpFile helper in the IOConfig code has local variables whose names do not describe what they hold. A string named as if it were always blank actually carries the help directory, and the registry keys are named after unrelated things. Rename these locals so the lookup of the IOconfig.chm path is easy to read and maintain, without changing what the method returns.

GetHelpFile opens HKLM\SOFTWARE\Agilent\Baseband Studio\, reads the BaseDir value, closes the key, and builds the directory by appending \IOConfig\. It then returns that directory plus "IOconfig.chm". If the key or value is missing, the exception is swallowed and the method returns the bare file name. The names get in the way. blankStr holds the directory whenever the lookup succeeds. BaseBandKey is really the LocalMachine root, and UserChoiceKey and UserObj have nothing to do with user choices. I'll rename them to helpDir, localMachineKey, basebandStudioKey and baseDir, and update the inline comment that refers to the string so it still matches.

This is a pure rename, so behaviour has to stay exactly the same. That includes the empty catch, the redundant cast on ToString, and the fallback to a plain "IOconfig.chm". I'm deliberately not restructuring the null handling. The names are all locals, so callers are unaffected. A test should check the result with BaseDir present and with it absent.